The web service wrappers for work stations, spaces, bookings and constants report errors using bare numbers scattered across every catch block: -42 for a null response, -10 for no connection, -51 for a JSON failure, -52 for an internal error. Nothing says what each number means, and a typo in any one of them would silently change whether the user sees a blocking alert or only a toast. I want these codes named in one shared place. The codes users and support see must stay the same.

Right now each method here, GetListaPuestosTrabajoDisponibles included, throws a WebServiceException with -42 when the response is null. In the WebServiceException handler it shows an Alerta only when ErrorCode equals -10, and a Toast otherwise. The JsonException and generic Exception handlers pass -51 and -52 to the toast. The same literals are repeated in the espacio, reserva and constante services, in both the PriviZo and Renrotix namespaces. The -10 comparison is what decides alert versus toast, so it is the most fragile of these copies.

I am introducing a CodigoErrorServicioWeb enum with NoInternet, RespuestaIncorrecta, ErrorJson and ErrorInterno. Each call site casts to int, because WebServiceException.ErrorCode and the dialog helpers take an int. I prefer an enum over a class of int constants because it groups the codes as one closed set. The cast keeps the existing signatures untouched for now.

The critical edge is value equality. NoInternet has to be exactly -10, RespuestaIncorrecta -42, ErrorJson -51 and ErrorInterno -52. Otherwise the alert branch stops firing and the codes users report shift. The enum must also be reachable from both namespaces. Whatever code originally throws -10, probably the shared HTTP client, still needs a look and should use the same member, so the comparison and the source agree. Comments that still mention raw numbers may need a later touch-up. A test should assert each enum member's numeric value. It should also check that a WebServiceException carrying NoInternet leads to an alert while RespuestaIncorrecta leads to a toast.